A star width such as "0.5*" is parsed with the machine's current culture. On systems where the decimal separator is a comma, the fractional value is misread or rejected, so the layout comes out wrong. Star widths should parse the same way under every culture.

The getter checks whether WidthInStars ends with _starsProp. It then strips the last character, calls double.TryParse on the rest, and returns the parsed value times 100, so "2*" becomes 200 and "0.5*" becomes 50. That TryParse overload uses the current culture. Under a culture like de-DE, "0.5" either fails to parse or is read with the dot as a group separator, giving something like 5 instead of 0.5. Star strings in XAML are culture-invariant by convention, so the number should be read with CultureInfo.InvariantCulture.

I switch to the overload that takes NumberStyles.Float and InvariantCulture. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That is stricter in one way than the default style, which also accepts group separators. That is acceptable here, because a star width never needs them. The fallback path when parsing fails stays as it is. A test should set the thread culture to a comma-decimal culture and check that "0.5*" yields 50 and "2*" yields 200.